Across the minigame controllers, the local that holds the shared GameControl component has joke names like "jooj", "juju" and "ctrljooj". These names say nothing about what the variable holds, which makes the code harder to read and search. Give these locals a consistent, descriptive name.

In TutorialMaterials, the start-up code looks up the "GameControl" object, takes its GameControl component into a local called jooj, and clears ended, finishedGame and failedGame. win() does the same lookup and sets finishedGame to true. The behaviour is fine; the trouble is the name. Sibling controllers such as L9Ctrl, CtrlSports7, CtrlEstacoes and NewCtrlQuestions use the same pattern under a mix of names: jooj, Jooj, sJooj, juju, ctrljooj. I want them all to read gameControl, so the code is clearer and a single search finds every use.

This is only a rename. I am leaving the GameObject.Find lookup alone, even though Ctrl292 already shows GameControl.instance. Switching to the singleton would change behaviour and is a separate decision. The scopes are local, so every reference in each method has to change together, and nothing should change at runtime. The joke list name alphaMelvalio in GameHangManModel gets the same treatment. No new test is needed beyond the project still compiling.